The bike controllers have needlessly verbose code. The centre of mass is set by copying each component of the CoM transform's local position into a new vector, and the touch input loop indexes an array by hand. Make these read plainly without changing behaviour.

In MotoBike_01's setup, rigidbody.centerOfMass is built from a new Vector3 whose x, y and z are read one by one from CoM.localPosition. Vector3 is a struct, so assigning localPosition directly gives the same value. Further down, the input handling copies Input.touches into a local array and walks it with a hand-kept index. It has a count and an i++ at the bottom of the body, which is easy to break if a continue is ever added. A foreach over Input.touches visits the same touches in the same order and does the same HitTest checks on each touch's position. Because the array is read once before the loop, that part does not change either.

The same centre-of-mass idiom sits in AI_Bike, so it changes there too for consistency. Nothing else should change. A check only needs to confirm that the centre of mass still equals the CoM child's local position and that stationary touches on myfarword still set mototrInput to 1.